The help browser application needs the usual layout: a navigator on the left and a pane beside it that shows the chosen help page, title above text. Today the navigator can show pages only inside itself. Nothing can put them in a separate pane, show the first page of a book on start, or jump to the page that a word names. When the pane is used, the navigator should turn into the search side. Setup order should not matter, whether books are added before or after the pane is attached. A failed lookup should leave the current page in place.

Right now the navigator keeps its books in a list, and `Add` only appends to that list. Its private `Navigate(page, …)` fills `pageTitle` and `pageText` and sets `CurrentPage`. `SelectText` marks the first match in `pageText`, ignoring case. All of that stays inside the control. The new `SingleHelpBookBrowser` pane has `ShowPage` and `SelectText`, but nothing sends it anything yet.

I don't want to move the parsing and rendering into the pane, because the pane would then need its own parser. I'll keep the navigator as the only place that turns a page into title and text. At the end of `Navigate` it hands the result to `browser.ShowPage`, and `SelectText` passes on to `browser.SelectText`. Both forwards are guarded by `browser != null`, so a navigator without a pane behaves exactly as before.

Once a pane is attached, the navigator's own page area is redundant. Setting `Browser` hides `pageText` and `pageTitle`, adds a `HelpWiki` docked to fill, and points it at the first book if one exists. `Add` also fills in the wiki's book when the wiki has none, so the order of setup does not matter. The wiki is created only once: a second pane, or setting null, keeps the existing wiki. I accept that for now.

There are two public entry points. `NavigateToFirstPage` walks the books and takes the first table-of-contents node from `MadCapHtmlParser.Nodes`, else the first entry of `Pages`, and returns false when there are none. Whether `Nodes` keeps table-of-contents order still needs a look, since "first" depends on it. `NavigateTo` tries the existing `NavigateToIndex`, then `NavigateToTopic`. After that it scans `Pages` for a key containing the text, ignoring case; the key is probably the page text. On a match it navigates and selects the text, and on no match it returns false without navigating.

The test should build a small book on disk with a table of contents and two pages, attach the pane before adding the book, and check that the wiki exists. It should then check that the first page's title and text reach the pane. A word found only in the body of the second page should open that page. A word found nowhere should return false and leave the pane on the same page.